The ERP warehouse list pairs each warehouse with its mapped e-commerce warehouse, but when several shops map the same ERP warehouse, the mapping shown can belong to another shop, or the warehouse can appear more than once. The list should show only the mapping of the shop being queried.

The paged warehouse query selects from ware_house and left-joins raldalin_sys_data.RaldalinStorageRelations only on WH_ID = ErpStorageId. That relations table holds mappings for every shop, so one ERP warehouse mapped in two shops matches two rows. That probably duplicates warehouseId in the paged result and attaches an arbitrary shop's ecWarehouseId, ecWarehouseCode and ecWarehouseName. The query object already carries shopId, so I bind it as a parameter with db.AddInParam("shopId", query.shopId) and add b.shopID=@shopId to the join condition.

I keep it in the ON clause rather than the WHERE filter built in strwhere. A WHERE filter would drop warehouses that have no mapping for this shop. In the ON clause they stay, with the ifnull defaults giving empty ec fields. The Kingdee KIS YunSMBV80 query has the same join and gets the same fix. A test should map one warehouse under two shops and check that each shop sees that warehouse once, with its own mapping, and that an unmapped warehouse still appears with empty ec fields.